The `btp_IsAssignable` helpers in the wrapper layer (WheelEvent, UIEvent, MouseEvent, NodeList, Margin and others) unwrap a handle with no exception handling. A bad handle or a marshaling failure escapes across the interop boundary. It is neither reported to the host nor turned into an error code. These helpers should behave like the other `btp` entry points: report the failure and return an error value.

Right now `btp_IsAssignable` for WheelEvent calls `GenericMarshaler.ToNotNullInstance(arg_0)` and checks the result with `is Aspose.Html.Dom.Events.WheelEvent`, returning 1 or 0. Nothing catches an exception in between. A null handle or a conversion failure therefore propagates out of a method that the native side calls and expects an int from. The same gap exists in the sibling wrappers for UIEvent, MouseEvent, KeyboardEvent, InputEvent, SVGPathElement, the Markdown NodeIterator/NodeList, Margin and the collections NodeList, so I'm fixing all of them together rather than just this one.

I'll follow the convention the comments say the other btp helpers use. A `PyInterruptContextException` returns -1 without reporting, since it presumably already signals an interrupt. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. The 1/0 results for valid handles stay as they are. A test should check that a matching instance gives 1, a non-matching one gives 0, and a null or invalid handle gives -1 with the exception reported instead of thrown.